The "警告音を鳴らします" (plays a warning sound) doc summary is attached to the wrong member. It sits on top of RefreshActiveForm, so that method has two summaries and JalnorexBeep has none. Tooltips and generated docs mislead callers, and the summary should document the beep method instead.

Right now the summary "警告音を鳴らします" sits directly above the summary "アクティブな画面を再描画します。" on RefreshActiveForm. The compiler merges both into that method's XML documentation, so RefreshActiveForm says it plays a warning sound. JalnorexBeep, which just calls System.Media.SystemSounds.Beep.Play(), has no doc comment at all. The text was probably misplaced when the methods were rearranged. The fix is to move the comment line so it sits directly above JalnorexBeep. I am not rewriting either summary, because the wording of both is correct and only the placement is wrong.

No behaviour changes, so there is nothing to unit test. What I want to check is that RefreshActiveForm ends up with exactly one summary and JalnorexBeep with exactly one. I will also check whether the build emits duplicate-summary or missing-comment warnings, which would confirm the fix. The configuration change that goes with this, where AlwaysReplaceForm now reads from RegUtil.GetSettingString, is separate and does not affect these comments.